Opening a sequence-of-events file that fails to load, or that belongs to a different device, currently throws away the events already in the view. A failed or rejected load should leave the current events untouched. Only a successful load from the matching device should replace them.

Right now the file-open handler sets m_Events to a fresh CCollectionBase before anything is known about the file. It then passes that field to CArchive.LoadObjects and, if that fails, to CSequenceEvent.LoadBinaryEventFile. If both fail, ShowLoadErrorMessage runs, but m_Events is already empty or half-filled. The same happens when the file's strDeviceID doesn't match CDataSet.DataSet.Device.DeviceID. The member gets clobbered even though the view, which InitializeEventView only rebuilds on success, still shows the old events.

I'll load into a local collection and assign it to m_Events only inside the branch where the device ID matches, just before InitializeEventView. A simpler fix would be to keep the old collection and copy it back on failure, but never touching the field until the load is accepted is cleaner. A test should load a good file, then a corrupt file, then a file for another device, and check that m_Events still holds the first file's events.